In the Android dialog helper, the flags that track which buttons were supplied are called hasButton1, hasButton2 and hasButton3. These names don't say which button each one refers to, so a reader has to look up the mapping (neutral, positive, negative) every time. The code should read clearly, with each flag named for its button, and the dialog's behaviour should stay exactly as it is.

Right now the builder sets three booleans from dialogOptions: hasButton1 for NeutralButton, hasButton2 for PositiveButton and hasButton3 for NegativeButton. If all three are false, it adds a neutral "OK" button with a null handler. Otherwise it adds the negative button, then the neutral button only when its Text is not null, then the positive button. The numbering matches neither that order nor any Android constant I'd rely on, so it is easy to misread. The commented rule that ShowLoadingDialog depends on, a text-less neutral button that suppresses the default "OK", is the kind of logic where a confused name could cause a real mistake.

I'll rename the flags to hasNeutralButton, hasPositiveButton and hasNegativeButton and use them everywhere. I'm not restructuring the branches or reading dialogOptions directly in each condition. The named flags keep the "no buttons at all" check readable, and a pure rename is easy to review because it can't change behaviour. The call order and the null-Text check on the neutral button stay as they are. Nothing outside this method uses these locals, so nothing else has to change. Existing tests should still pass: no buttons gives a single "OK", a neutral button with null Text gives no button and no "OK", and each supplied button is attached with its text and action.